When a recompiled ARM9 function returns by popping the return address into pc, the Thumb bit in CPSR is set from bit 0 of R14 instead of from the address actually popped. The state after return can then be wrong, and execution continues in the wrong instruction set. The Thumb bit should follow the popped return address, as it does on real hardware.

In these two functions the epilogue pops the return address into the local r14_2 or r14_3, and that value goes to IndirectJump. At the L_done label, though, the CPSR write takes bit 5 from ctx.R14 & 1u. On ARM9 a pop into pc interworks on bit 0 of the loaded word. ctx.R14 is whatever the link register last held, so it can have a different low bit from the popped value. Whenever the two differ, the Thumb flag comes out wrong.

The fix is to read bit 0 from the same local that feeds IndirectJump. The mask and field argument 255 stay as they are. I am not recomputing the value from ctx.R14 or re-reading memory, because the local already holds exactly the popped word. The same pattern shows up across many other recompiled functions, and each needs to read from whatever holds its own popped value. A test should return to a Thumb address while R14 holds an ARM address, and the reverse, then check that CPSR bit 5 matches the popped address.